The arcade screen gives players no way into the garage. The only way to reach it from the arcade is to load the scene directly in code, as the tests do. Players should be able to open the garage from the arcade's mech menu and return afterwards.

Right now the arcade setup builds the mech buttons, the difficulty buttons with their select triggers, and a back button that loads SceneTitle. Nothing leads to SceneGarage, so a player on the arcade screen cannot get to it. The test that checks the arcade-to-garage path gets around this by finding the SceneLoader and calling LoadScene("SceneGarage") itself. The garage already has a back button that probably returns to the arcade through SceneLoader.GarageBackButton, so the way back exists and only the way in is missing.

I'll add a button named "GARAGE" under mechMenu, next to the mech buttons, that calls sceneLoader.LoadScene("SceneGarage"). Keeping it inside the mech menu means it shows and hides with that menu, not with the difficulty menu. firstSelectedGameObject stays on mechButton[0]. I need to check how UI.Button places a new child in mechMenu's layout, and whether keyboard or pad navigation can reach the new button. The test should click the "GARAGE" button by name, not call the loader directly. Then wait for SceneGarage and leave through the MechSelect Back button as it already does.